Two uploads of the same file name into the same folder can both create a current row. The service checks whether the file already exists before it takes the entity lock. So an upload that is waiting on the lock misses a file that another upload stores in the meantime. The later upload should become the next revision of that file, leaving one current row. I also need a way to reproduce this race in tests without threads.

The upload path fetches the existing entity, picks a lock key from the file or directory id, and then calls FileStorageEntityLock.DefaultWaitForLock. Inside the lock it decides between OverwriteFile and StoreNewFile using the entity fetched earlier. The fix in the service is to fetch again with the same query inside the lock. The test side is the part this file owns.

TestHost always builds the storage service with its own KeyedLock<FileStorageEntity, uint>, so no test can steer what happens while an upload waits. Timing real threads against SQLite would be flaky. Instead I'll let the constructor take an optional ILock<FileStorageEntity, uint> and fall back to the KeyedLock when none is given. Existing callers then keep working unchanged.

I'll add a RacingLock that implements DefaultWaitForLock by running a Before action once and then the real action. Clearing Before before invoking it matters. The Before action is itself an AddFile, which goes through the same lock again, and without the clear it would recurse. This makes the "another upload finished while I waited" case deterministic. The test sets Before to upload "a.txt", then uploads "a.txt" again inside one transaction. It should pin down that the second result has Revision 2 and that only one row named "a.txt" has a null PkHistory. The shared helper and transaction mean the re-fetch has to see the uncommitted row. Against the current code the test should fail, because it produces two current rows.